A demographics CSV without a header row whose first row has a text respondent ID, a number in exponent form such as 3.4e1, or an empty value is probably taken as a label row. That loses a respondent and misnames the variables. Such rows should count as data.

The existing test already covers a file without labels. `DemographicFile.Open` reports `HasLabels` false, the variables get the default names Variable1 and Variable2, and `Analyze` says the file "does not contain labels". The header check probably decides that a row is labels whenever a field fails to parse as a plain number. A text ID in the first column, an exponent like 3.4e1, or an empty trailing field would then each pass for a label. So I want the check to skip the ID column, accept exponent notation in the file's culture, and treat an empty field as a missing value, not as a label.

The test writes "r1,3.4e1," followed by "r2,41,3". It checks that `Open` gives `HasLabels` false with two respondents. It also checks that the `Data` path still names the demographics Variable1 and Variable2, so both readers agree on a file whose first row mixes all three cases.